The scheduler's limit on how many recalls a provider may take in one day has no automated test. The rule is that each blocked-recall row for a date counts as one recall taken, reaching the planner's limit closes that day, other days stay open, and a limit of 0 means no limit. A test should pin this down so later changes to recall booking cannot quietly break it.

The check lives in the private instance method CheckIfProviderIsBlockedForRecallThisDay on OPUS.UI.Scheduler.UIScheduler. It takes a provider byte, a start and end time, a by-reference bool, a DataSet and the maximum count. It reads the BlockedRecallDates table, where TheDate holds the day as yyyy/MM/dd text, and counts the rows for the day. I am only adding coverage, not changing that method. Because it is private, I call it through reflection with BindingFlags.Instance | NonPublic on an instance from the existing NewFacade helper. I read the bool back from the argument array, since a ref parameter is only written back there.

I build a DataSet with three rows for 2026/03/04 and one for 2026/03/05. The Day fixture is probably 2026/03/04. With a limit of 3 the day must come back not found, meaning blocked. A limit of 4 leaves it open. The next day, with one row, stays open under a limit of 3. A limit of 0 must leave the full day open. These cases cover the exact edge where the count equals the limit, the per-day separation, and the "no limit" case.